The action classes, starting with DocumentWorkspaceAction, are written with file-scoped namespaces and primary constructors. The copy-to-clipboard actions are in the same style. We want them in block-scoped namespaces with ordinary explicit constructors, and the shared base type documented. Behavior must not change: the same ActionFlags, the same trace event name, and the same returned history step.

Right now DocumentWorkspaceAction takes ActionFlags through a primary constructor and stores it in a get-only auto-property. PerformAction opens a Systrace event named after the concrete type plus "::PerformAction", disposes it through a using declaration, and returns whatever OnPerformAction produces. I am only reshaping this. The namespace becomes a block, the class gets a public constructor that assigns ActionFlags, and the property stays get-only. The trace local gets a clearer name, and the comment now says that the event closes even when the action throws, which the using declaration already guarantees. I also add a summary explaining that the returned memento is for the caller to push.

I considered leaving the primary constructor and only wrapping the namespace. That would leave this class in a different shape from CopyToClipboardAction and CopyToClipboardActionBase, which I am converting the same way. Subclasses probably call base(actionFlags) already, so they should need no edits, but that still needs a quick look. A test should check three things: ActionFlags equals the value passed in, the trace event name matches GetType().Name plus "::PerformAction", and a null or non-null memento from OnPerformAction comes back unchanged, while an exception from it propagates.